The lintel wall-weight formula for non-arching openings (`LintelArching` set to "n") casts `UnitDividerInches` to double, like the redundant `(double)` casts on double literals in the stress-strain drawing code. That noise hides the formula. Remove the redundant casts for readability, with no change to computed lintel loads or drawn output.

In the branch where a lintel does not arch, `LintelWallweight[i]` is `WallSelfweight` times the wall height above the lintel, divided by `UnitDivider`. That height is `Lintels[i][0].Y` plus four times `UnitDividerInches` plus `ParapetHeight` times `UnitDivider`, minus `LintelHeight[i]`. The only oddity is the explicit `(double)` on `UnitDividerInches`. It adds nothing if that member is already a double, the same way `(double)120.0` adds nothing in the drawing code.

I drop the cast only after checking the declared type of `UnitDividerInches`. If it is a decimal, dropping it will not compile. If it is an int and `Lintels[i][0].Y` is a float, the first sum is done in single precision instead of double, which could shift results slightly. I leave the arching branch, `LintelSuperimposed` and the roof loads untouched. A test should fix `LintelWallweight` for a non-arching lintel with a nonzero parapet height in each unit system and assert the values match before and after.